Index hint paths are wrongly rejected as invalid when the index table name also appears earlier in the path as part of another segment, for example as a substring of a different table name. Validation should accept the path when any occurrence of the table name falls on a proper key boundary, so that valid hints are not refused.

Right now the validation calls path.IndexOf(indexTable) once, ignoring case, and checks only that first match. The match must be preceded by ')' (or sit at the start) and followed by '.' (or sit at the end). If the table name first appears inside a longer segment name, that first match fails the boundary check and the hint throws, even when a later occurrence sits on a proper boundary. That is the bug.

I'll loop with IndexOf starting at index + 1 until I find a match that meets both boundary conditions or IndexOf returns -1. Then the existing check after the loop still reports the error when nothing qualifies, and I don't need to restructure it. The loop condition has to use the same boundary rules as that check. That check reads indexHint.Path at afterIndex, while the loop reads path. Whether those are the same string probably needs a look. Tests should cover three cases: a table name that first appears embedded in another segment and later on a boundary (accepted), a name that appears only embedded (still throws), and a simple name at the start or end (unchanged).